The "slang" exercise form does nothing when used. Its buttons (close, confirm name, OK, sound on and off, the Cyrono stop button, report) are never called on click. There is no way to pick one of the six exercises from the menu, and the stop menu item and stop button do nothing. Nothing starts an exercise, loads its word or letters, plays the feedback sound, counts right and wrong answers, or moves on to the next word. The form should work like the other reading and counting forms in the project. A pupil picks an exercise, answers, hears and sees feedback, and gets a score.

Right now the click routines in this form are plain private subs with no Handles clause. btSluiten_Click_1, btSluit_Click_1, btOK_Click_1, btCyronoStop_Click_1, btAan_Click, btUit_Click and mnRapport_Click all have correct bodies, but clicking the controls never reaches them. The form also has no handlers for the menu items mn1 to mn6, mnStop or btStop, and no Timer100 tick. The other forms, such as tienreeks and twintigreeks, use that tick to drive the whole exercise. So nothing here ever writes "1+" into a counter, and nothing ever reads one.

The smallest fix is to add Handles clauses to the existing subs. That matches how the other forms in the project are wired, and it needs no constructor code. It relies on the designer declaring these controls WithEvents, which still needs a check. Each menu item gets its own handler. It sets its own lbTel label to "1+" and the other five to "0". That fits the explicit style of this form. A shared start routine called from a loop over the counters, as twintigreeks has, would also work, but it would change more than this form needs. mnStop and btStop end the program with End, just as tienreeks does.

Timer100_Tick comes next. It fixes the panel positions and keeps focus in tbNaam while the name is empty. When any counter reads "1+", it resets the feedback labels, the pictures and the four scores, and it clears the puzzle letter boxes. It also picks the panels. Panel1 shows only when lbTel3 and lbTel6 are both "0", and Panel2 shows otherwise. Panel2a shows for exercise 6. Panel2 labels whose names match "lb*a#" are cleared, and so is everything in Panel2a. Then the counter that reads "1+" drops to "1", and its word is loaded. Exercises 1, 2, 4 and 5 set puz1x, the mp3 in audio.URL and the scrambled letters. Exercises 3 and 6 fill lb1 to lb16.

There are some edge cases. "slot" has only four letters, so the reset must blank puz5, or a letter from an earlier five-letter word is left in it. Dropping "1+" to "1" does not matter for the close button. btSluiten_Click_1 compares lbTel1.Text >= "1" as text, and both "1+" and "1" pass that check. The order of the feedback blocks matters too. The sound check reads goedx and foutx (only while aan is visible) before the scoring block hides them. If these two were swapped, goed2.wav and fout2.wav would never play.

The scoring block hides goedx and updates lbGoed, lbTot and lbOp through GoedScore, TotaalScore and OpScore. On a wrong answer it hides foutx and shows raad3 with the pupil's name. The waiting block then picks what follows. After goed1 or goed2, raad1 and klikX show and Timer2000 starts. After goed3, raad2 and klikX show and Timer4000 starts. After goed1a or goed2a, the matching raad label and the balloon show and Timer4000 starts. If only btOef is visible, klikX shows. I still need to check that the score functions, the Timer2000 and Timer4000 handlers and the goedx and foutx setters exist in this form.

A test should click mn2, fire one tick, and check several things: lbTel2 reads "1", puz1x is "morst", audio.URL points to morst.mp3, and all four scores are "0". After mn6 and a tick, Panel1 should be hidden and Panel2 and Panel2a visible. Showing goedx with aan visible should set audio1.URL to goed2.wav, hide goedx and raise lbGoed. Making goed3 visible should start Timer4000.